The fixed-length Siesa line for the recaudo auxiliary movement (record type 351) comes out with its columns in the wrong place. The header data (record type, subtype, version, operations centre, document type and document number) is written at the very end of each line, after the notes field. The layout needs it at the start, next to the record number and company. Because every later column is shifted, Siesa cannot read the line correctly. The 351 line should follow the expected column order. Its field widths and default values should stay the same.

This class describes a fixed-length record through FileHelpers attributes, and FileHelpers writes fields in the order they are declared. Today the "Cabecera Recaudo" region sits at the bottom of the class, after F354_NOTAS. That region holds f_tipo_reg (351), f_subtipo_reg (1), f_version_reg (1), F350_ID_CO ("99"), F350_ID_TIPO_DOCTO ("RC") and F350_CONSEC_DOCTO (1). So a generated line begins with f_numero_reg and f_cia, then the auxiliary and amount columns, and only then these header values. Grouping them under a header region does not place them first in the output. Declaration order is what counts, so everything from f_cia onward lands at the wrong offset.

The fix is to move the declarations. Type, subtype and version go between f_numero_reg and f_cia. Operations centre, document type and consecutive number go right after f_cia, before the F351 auxiliary field. FileHelpers' FieldOrder attribute could state the order explicitly instead, but as far as I recall it has to be applied to every field once it is used on any. That would touch the whole class for no gain over moving one block. Keeping the region name keeps the intent readable. Widths (4, 2, 2, 3, 3, 3, 8), alignment and defaults stay exactly as they are. The total line length therefore does not change; only the position of each column does.

The record-357 class beside this one has the same problem, with its header values 357/2/2. It gets the same treatment so both line types agree. Its comment about declaration order should be reworded so it no longer describes the header sitting after the amounts. I still need to check whether anything parses these records back, or slices the generated text by position. If so, it depends on the old layout and has to follow. Code that only sets fields by name is unaffected.

A test should build one 351 record with known values and check the output by offset. Right after f_numero_reg it should find "0351", "01" and "01", then the zero-padded company. Next comes "99" padded to three characters, then "RC" padded to three, then "00000001", and only after that the auxiliary field. The test should also confirm that the line ends with the notes field and that the overall length matches the old output. That catches any accidental change of width during the move.